The Swing button factory helpers (createToolBarButton and its overloads, createToolBarTextButton, createSmallButton and createToggleButton) convert the AbstractButton returned by configureIconButton or configureTextButton to JButton or JToggleButton by casting through object first. That extra hop is noise, and it hides the real type relationship from the compiler: an impossible cast would still build. The same pattern appears in other Swing, painting and cache code. I want these conversions to be plain, direct casts with unchanged runtime behaviour, so the code reads clearly and the compiler checks them.

Each factory builds a concrete button (a JButton, or a BorderToggleButton in createToggleButton), passes it to configureIconButton or configureTextButton, and casts the AbstractButton it gets back to the declared return type. The cast goes to object first and then to JButton or JToggleButton. A comment in front of the first of these methods says the hop through object is needed because the helper returns AbstractButton. That is not true: JButton and JToggleButton both derive from AbstractButton, so a direct downcast compiles.

A direct downcast behaves the same at run time as the two-step form. Both check the actual object and both throw if it is the wrong type. The helpers return the instance they were given, so these casts never fail in practice. The one real difference is at compile time. With the hop, the compiler accepts a cast between unrelated types. Without it, the compiler rejects one, which is the check I want.

I considered changing configureIconButton and configureTextButton to be generic, or to return the exact type, so no cast is needed. That touches every caller of those helpers, and probably some outside this file. It is a larger change than tidying the casts, so I leave their signatures alone. The same cleanup belongs in the other places that use the pattern: the Graphics-to-Graphics2D casts in the painting code, the Component-to-AbstractButton cast in the border, the CacheStrategy valueOf result, and the JLabel[] client-property casts, where the value is already cast to JLabel[] once and then needlessly again. After that, the comment about the double cast in this file is wrong and should be reworded or dropped.

There is no new behaviour to test. A useful check calls each factory and asserts that the result has the expected runtime type (JButton, or BorderToggleButton for the toggle case) and carries the tooltip passed in. That pins down that the helpers still return the same instance and that the casts hold.